The attachment download has two problems. If a user clicks download again while an earlier download is still running, the two runs interfere. The first run can report the wrong total, clear the second run's selection, close the second run's waiting dialog, or save into the newly chosen folder. Also, any download error other than a missing remote file is ignored silently. That file is then written to the download log and counted as downloaded. Each download run should stay independent of later clicks, and every failure should be shown to the user.

Each click of btn_download_Click builds a new List<Row> and assigns it to the field rows_waitingToDownload. DownLoadFile runs on a worker thread and reads that field, and also the fields downloadWaitingBox and directory, every time it uses them. The foreach holds an enumerator over whichever list was in the field when the loop began. But the progress text reads rows_waitingToDownload.Count on every iteration, and the final Clear() and Close() also go through the fields. So if a second click lands mid-run, the first worker reports the new list's count. It then clears the new list when it finishes and closes whatever waiting box the field holds by then. The existing comment by the click handler already describes this hazard.

The directory read is also live. A second click that picks a different folder probably changes where the first run checks for existing files and where it downloads. I still need to look at where directory and downloadWaitingBox are assigned, but it is most likely in the same click path, just before the thread starts.

The fix I'm choosing is to copy the three fields into locals at the top of DownLoadFile: rows, waitingBox and dir. After that the worker only touches the locals. Because each click assigns a new list, not a mutated one, the run's list object is never changed by a later click. Clearing it at the end only affects that run's own list. I'm not disabling the button or adding a lock. Either would change how the form behaves and would need more work across the UI. The snapshot keeps each run self-contained and touches only this method. I'll rewrite the click-handler comment so it describes the new ownership, not the old danger.

The second problem is in the catch block. Only a message containing "No such file" is reported, and only that case closes the box and returns. Any other exception falls through. The code then builds the log dictionary, calls iFile.WriteToDownloadLog and increments successed, even though nothing arrived. I'll keep the missing-file message as it is. For any other exception, I'll show ex.Message under the same "下载失败" title, close waitingBox and return. This matches what the missing-file case and the failed fw.Download result already do: stop the whole batch and do not log.

Some behaviour stays the same. The overwrite prompt and the skip path when the user answers No don't change apart from using dir. The completion message still appears only when successed is above zero, so a batch where every file was skipped still closes silently. An early return still leaves the list uncleared, as before. That is harmless now that each click builds a new list.

A test should start one download, trigger a second with a different selection and folder before the first finishes, and check several things. Each waiting box should show its own total. Each box should be closed only by its own run. Files should land in each run's own folder, and the second run's rows should not be emptied by the first. A separate case should make the FTP download throw a non-"No such file" error. It should check that the message is shown, the box closes, the batch stops, and no log entry is written for that file.